When a plan collection is filled from a list of plan items and one item's Datum falls on no day held in the collection, the fill never finishes and the application hangs. Such unmatched items should be skipped, and the remaining items should still be placed.

Right now the fill loop keeps going while items.Count > 0. Each pass takes items[0] and walks the collection looking for a PlanItem with the same Datum. On a match it calls Replace and removes the item from the list. The list only shrinks on a match. If an item's date lies outside the collection's days, items[0] never changes and the while loop spins forever. The comment above the loop already says this.

I want the smallest fix that keeps the existing structure. I'll track whether the foreach found a match, and if it didn't, drop the item with items.RemoveAt(0). The matched path stays the same. The sibling collection's fill loop has the same flaw, so it gets the same treatment, and both comments should now say that unmatched items are dropped unplaced. A test should pass a list that mixes in-range items with one out-of-range date. It should check that the call returns, that the in-range items are placed, and that the given list ends up empty.